When the stored capture mode is multi, the main window should start straight into that mode and come up as usual. Today the window's capture mode is not taken from the stored options before connecting, and the single-mode source can stay unset. The lamp box should follow the lamp option, the preview should refresh when the mode list changes, and the panels should stay in place on resize.

The Load handler runs the start-up steps, then calls DVCiHDmain_Connect or DVCiHDmain_MultiReConnect depending on m_appOptions.captureMode. It never copies that value into ii_captureMode, so code that reads ii_captureMode during the reconnect probably sees the default and not the stored mode. In the multi reconnect, m_multiSelectedSingle is taken from the first parsed entry whose id is not -1, and stays -1 when every id is -1. I set ii_captureMode from the options before connecting, and after the source loop I fall back to slot 0 when nothing picked a source, as the comment says MultiConnect does. Load also sets lampBox.Visible from enableLamp and clears ib_formLoading once the connect returns, so handlers can tell start-up from user actions. I still need to check that ib_formLoading starts out true and that the handlers respect it.

Resize currently calls setDisplayMode(ii_displayMode, false). I route it, and a new ddlb_mode SelectedIndexChanged handler, through cf_UpdatePreviewVisuals(true) so that both paths refresh the preview the same way. I also need to confirm that this helper does what setDisplayMode did on resize. In the designer I hook up the mode-list event and anchor gb_controls (top, bottom, right) and gb_status (bottom, left, right). A test stores captureMode 1, checks that the window comes up visible with "(UnLicensed)" in its title, and restores the value to 0 afterwards.